The GPS connection commands use local variable and field names that are hard to read or mistyped. In the RTK corrections wait, the received base info is held in a variable named "basInfo". Elsewhere in the connection code there are names such as c1, c2 and i, and fields whose names hide what they hold. The wanted outcome is a readability cleanup: each name should say what the value is, and runtime behaviour should not change at all. Clear names make these receiver-handling paths easier to review and maintain.

In WaitForRtkCorrectionsCommand, the command declares a GpsAPIWrapper.RTK_BASEINFO local called basInfo. It passes that local as the out argument to GPSInterface.TheReceivers.HaveReceivedBaseName, together with m_cancelEvent and ConnectGPSArgs.LastRadio900Mhz.BoolValue. If that call returns false, the command sets m_bSucceeded to false and returns without writing anything. Otherwise it stores the base name, latitude, longitude and height into the ConnectGPSArgs.ReceivedBase* parameters. The name basInfo reads as a typo of "base", which is the whole problem here.

I am renaming the local to baseInfo and updating its five uses: the out argument, strBaseName, and basePosition.dLat, dLng and dHt. I considered a deeper restructuring, such as wrapping the four setter calls in a helper. I am not doing that, because the task is purely cosmetic, and any structural change would make review harder.

The edge cases to keep intact are the failure and cancel path, which must still write none of the received values, and the rule that all four values are stored together only after a successful read. Nothing else in the method should change. The same naming pass covers the network selection code: c1 and c2 become storedNetwork and selectedNetwork, i becomes radioNetwork, and the command's fields become m_panelTask and m_cancelEvent. Because this is a local rename, no new test is strictly needed. The existing behaviour to confirm is that on success the four ReceivedBase* parameters match the values returned by HaveReceivedBaseName, and that on failure they stay untouched. A clean build also confirms that no stale references remain.